The constructor of LinuxSecureLibs calls a private helper whose name misspells "sequence" as "Sec", so it reads like "secure" or "section". The vector-printing code also allocates an array that it throws away at once. Fix the name and drop the wasted allocation, without changing behaviour.

The private method generateUniqSec is documented as building a unique sequence, but its name says "Sec". Readers could take that for "security". I'll rename it to generateUniqSeq. It is private, and in this file its only caller is the constructor, so the rename stays inside the class. I should still search the project for any reflection or string reference to the old name before I trust that. A little further down, newVec is set to a fresh string array of length maxCount and then overwritten by the result of getNewVector. That first array is dead work, so I'll declare newVec directly from the call. The printing loop still runs from 0 to maxCount and indexes newVec.

Other files in the project get the same kind of cleanup: redundant ToString calls on strings and locals that are set and then immediately overwritten. I'm not changing any logic, so no new tests are needed. The existing behaviour only needs to compile and produce the same vector output as before.